Some names in the code have spelling mistakes. In the Study class the private method that fills in the "right answer" statistics is misspelled, and so is its log message. The MD5 helper in Global has a misspelled local variable. These make searching and reading the code harder, so they should be corrected without changing behaviour.

In Study, the private method FilRight recalculates tmpTime, tmpRight and tmpWrong from WordSort's counters after a correct answer. It is called from two places, both right after the Right sprite is shown and RightAudio plays. Its Global.Log call prints the same misspelled name, so the logs carry the typo too. I'll rename the method to FillRight, update both call sites, and change the log string to match, so anyone grepping the logs finds the method.

Because the method is private, the only callers should be inside Study. I'll still search the project for the old name, for example in a string-based invoke, before assuming that. In Global's MD5 routine the StringBuilder local is named buider. Renaming it to builder touches only its declaration, its Append call in the loop and the return, and the hex output stays the same. No behaviour changes. A build will show whether any compiled code still refers to the old names, and the only new runtime result is the corrected log text.